The `Command` handler in Program trims the incoming line separately for the word split, for the `tap` branch and for the `key escape` check. I want the line trimmed once and reused, so every branch reads the same value and future commands cannot drift out of sync.

Right now `Command` calls `line.Trim ()` three times. It trims once to build `words` by splitting on spaces. The `tap` case trims again before taking `Substring (4)` as the button name. The `key` case trims a third time in its `when` guard, comparing against "key escape". Each branch has to remember to trim on its own. That is repetitive, and a new branch that reads `line` directly would quietly see the untrimmed text, with its leading or trailing spaces.

I will reassign `line` to its trimmed form once, at the top, and let the split, the substring and the guard all use it. I could instead add a separate local such as `trimmed`, but reassigning the parameter means nobody can reach the untrimmed value by accident. Behaviour should stay the same: the values that reach `Split`, `Substring (4)` and the equality check are identical to before. I should still look at the cases below `touch` to see whether they read `line` and whether they relied on it being untrimmed. A test should check that " tap Foo " still finds the button named "Foo", and that "key escape " with a trailing space still triggers `PressEscape`.